In the step-3 panel of the setup wizard, the explanatory label under the "include changed documents" checkbox is held in a local variable named `chCache`. The name suggests a checkbox or a cache, and it is neither, so the code misleads readers. Rename it to say what the label is. The behaviour and the layout of the panel must stay exactly as they are.

Right now the wizard builds a plain Label under `chkIncludeChanged` in `pStep3` and stores it in a local called `chCache`. The label sets its text, turns off AutoSize, sets bounds (46, 196, 706, 32), uses Segoe UI 9 in `Brand.Muted`, and is added to the panel. The "ch" prefix reads like the checkbox prefix, and "Cache" has nothing to do with the text. That text tells the user that, without the option, documents changed after transfer only show up in the Účtovanie panel. I'll rename the local to `changedNote` so it clearly reads as the note belonging to the changed-documents checkbox.

This is a local variable, so nothing outside this method refers to it. Text, bounds, font, colour and the order in which controls are added all stay the same. I'm doing the same kind of rename elsewhere: `rt` becomes `revokeEndpoint`, and `owner` becomes `label` in the `Label` getter. No test is needed beyond checking that the build still passes and the step-3 layout looks unchanged.